When the cube wizard generates a cube's scripts, the saved scripts can be stale. They are written from whatever state the cube and its facts were last built in, not from the configuration that was just saved. Generating should rebuild the cube from its current configuration first, so the saved scripts and the reloaded execution plan match what the user configured.

GenerateCubeScripts currently saves the cube and related dimension configuration through SaveCubeAndRelatedDimsConfiguration. It then writes the scripts with FileHelper.SaveWizardCubeScripts and reloads the process execution plan. Nothing in between regenerates the cube's objects, so the scripts reflect the cube's last built state, probably not the edits just saved. The customization service's Rebuild is being changed in the same way: a multidimensional fact is rebuilt through its parent cube, because that cube's tag and measure groups are what get scripted and deployed as a whole.

I'll call SelectedCube.Rebuild() inside the existing try, after the configuration save and before the script save. A rebuild failure then stays in the same try as the script write, and the plan is still reloaded only after both writes succeed. I'm rebuilding the cube rather than each fact on its own, to match the service. The doc comment needs updating to describe the new order. A test should check that the scripts saved after a configuration edit contain the rebuilt cube with its measure groups.